The message definition types the `completedSetups` field as a boolean, but the field actually carries text. Messages holding this field are read and written with the wrong type, so its contents get lost or misread. The field should be described as a string so that its value survives.

This message class describes its fields in two places. The field lookup handles `fieldId == 2872257` in the case 7 branch of the switch. `getAllFields` builds the full list on top of `base.getAllFields()`. Both places declare `completedSetups` as `PrimitiveType._BOOLEAN`. The field actually carries a string, so whatever serialises or parses through these `Fdef`s treats it with the wrong primitive type. The fix is to change the type to `_STRING` in both spots and leave the name, id 2872257 and the two false flags as they are.

Both definitions have to change together. If only one does, lookup by id and the full field list would disagree. `cloudServiceDetails` and `error` stay as UMSGOBJ. Any typed property or accessor for `completedSetups` elsewhere in the class probably expects a bool too, and that still needs a look. A test should check that both the id lookup and `getAllFields` report `_STRING` for 2872257, and that a string value round-trips.